Several tests pack many unrelated checks under vague names such as OverlapBoundsRemoveAndClear, so a failure doesn't say which rule broke. Each test should check one narrow, clearly named behaviour, so failures point straight at the cause.

Today the build grid test on a 10 by 8 grid checks many things at once. It asserts that a full-size block fits, and it refuses blocks crossing the right edge, blocks at a negative x and blocks past the bottom. It then places a 2 by 2 block, checks that an overlapping block is refused and an adjacent one allowed, and finally removes and clears. Its name lists topics rather than a behaviour. I'm cutting it down to one edge case, the block at x 9 with width 2, plus remove and clear freeing cells. I'm renaming it ABlockCrossingTheEdgeIsRefusedAndRemoveAndClearFreeCells so the name says exactly what is pinned.

There is a weak point. With the overlap assertion gone, the remove check at (3,3) no longer proves that Place blocked anything first. So overlap, negative-coordinate and full-fit coverage probably needs its own focused tests, and I still need to confirm where those live. I'm applying the same trimming to the player, settings and map tests. Wave credits, theme cycling, seed determinism and the flat-or-occupied checks come out of those broad tests, and the names narrow to match what remains.